The cover form still works only on a fixed "C:\Loupe2015" tree. At startup it creates the Loupe2015 and LoupeData folders there and rebuilds the Work\LoupeData copy there, and its backup folder is pinned to "C:\Loupe2015\Work\BackUp\Lost". On a machine without that drive layout, or in tests that point the program at a throw-away home folder, it reads and writes the wrong place. The cover form should resolve every Loupe2015 location the same way the rest of the program now does, so it runs anywhere and tests stay isolated.

In Form1_Load the cover form checks for "C:\Loupe2015" and "C:\Loupe2015\LoupeData" and creates them if missing. It deletes "C:\Loupe2015\Work\LoupeData" if present and then copies LoupeData into it with My.Computer.FileSystem.CopyDirectory. The 保存場所 field, which Button16 lists and Button5 deletes, holds the literal Lost path. The save and load code in Module2_Sub, and the data-opening code in another form, already pass their literal paths through パス変換. This form is left reading and writing the real C: drive, so it disagrees with the rest of the program about where Work lives.

The smallest consistent fix is to keep each literal and wrap it in パス変換, the same way the other files do. That keeps the Windows paths readable in the source, and the mapping decides the real location. I don't want a separate root variable just for this form, because it could drift from the mapping. In the tests, the mapping probably places the tree under the HOME folder the test sets. One point to watch: 保存場所 is a field initializer, so it is resolved when the form object is built, not when a button is clicked. A test must set HOME before the form is created. The tests' constructor does set HOME, and probably the earlier UI.CloseAll lets forms be recreated, but I still need to check that the form is not created and kept earlier. The user-cancel behaviour of CopyDirectory and the wait cursor stay as they are.

A test should start with an empty home and open the cover form. It should then find Loupe2015, LoupeData and Work\LoupeData under the mapped root, with the work copy matching LoupeData and stale files from an earlier Work\LoupeData gone. Button16 and Button5 should act on the mapped Lost folder and leave C: alone. Other forms with bare literals probably still need the same treatment.